The routine that registers a student in a school database does not report the student's id. A new student should come back with the new IdAlumno, and a rut that is already stored should come back with that student's existing id. Callers need the id to keep working with the student, and the doc comment should state what each return value means.

Today, when the local insert into Alumnos fails, the code looks up the existing student by rut into `result` and then leaves with `Exit Function`. So the caller gets the function's default value, not the id it just fetched. On the normal path the function ends with `Return result`, which hands back whatever the last query put into `result`. That is probably not the IdAlumno that the `SELECT MAX(IdAlumno)` step works out and keeps in `idAlumno`. Either way, the caller never reliably gets the student's id.

The fix is to return the looked-up value in the catch branch and `idAlumno` at the end. Callers can then treat the result as an id. I am keeping the early `Exit Function` exits inside the per-step try blocks, such as the one in the loop, so that a failed step still returns 0. That matches the "0 when a step fails" that the doc comment will state, alongside -1 for a rut that verRut rejects and -2 for an email already tied to another rut. The doc comment and the inline note about the existing-rut path both need updating to say what is returned.

A test should check several cases:
- A fresh rut returns the new IdAlumno.
- A second call with the same rut returns the same id.
- The existing-rut path adds no course links or levels.
- A bad rut returns -1.